The Intrastat period combos still hide Singolo by casting a value from the generic TipoPeriodo enum. They should use the enum that actually backs the Intrastat periodicity, so that the hidden value stays correct even if the two enums drift apart.

Today the constructor adds (int)TipoPeriodo.Singolo to the HiddenValues of both PeriodoCessioni and PeriodoAcquisti, then makes both combos read-only. The cast works only as long as Singolo has the same integer value in TipoPeriodo and in the periodicity type the combos really display. That is fragile. The same cleanup is being done in other dashboards, which move from loosely related enums such as TipoBollettarioValues and TipoSincronizzazioneValues to the specific Pellarex.Enum types for each combo. I follow that pattern and switch both hidden values to TipoPeriodicitaIntrastat.Singolo. I do not compare numeric values or keep the old enum with a comment. The point is that the combo's own enum defines what gets hidden.

The read-only setup and the comment stay as they are. I still need to check that TipoPeriodicitaIntrastat defines Singolo, that it resolves with the namespaces already imported here, and whether TipoPeriodo is still used elsewhere. A test should confirm that both combos hide exactly the integer value of TipoPeriodicitaIntrastat.Singolo and start read-only.